When a mark is set so large that no distance up to 1000 m ever reaches it, calculating the distances for the marks breaks. It should not. That mark's distance should simply read "n.d.", and the other marks should still get their distances as usual.

The distance step reads the first line of each TaccaN.txt file and passes it straight to double.Parse, minus one. If no computed distance reaches a mark's MOA, that file probably ends up with no line. ReadLine then returns null and the parse throws, so the whole calculation fails. The same code already shows "n.d." when a mark's mm value is "0". So the natural fix is in the reading code: check Peek() before reading, and fall back to "n.d." when the stream is empty. I apply it to every d1–d6 assignment in both the combobox branches. The writer does not need a special case.

For the test, I extend the existing MOA scenario rather than write a new one. I set numtacche to 4 and type 2908.9 into mm4, which is 100 times the 29,089 used for 1 MOA. calcolamoa should then give moa4 as "100" next to 1, 2 and 4. After calcoladist, d1–d3 must still parse as integers. d4 should probably be asserted as "n.d." rather than throwing.